The profile selection screen has no way into the manage-profiles screen, though the layout may carry a manageProfiles button. Also, after a PIN is accepted, the next PIN prompt can come back with the previous profile's state. Each prompt should belong to its own profile.

Today the screen wires only createNewProfile. When a PIN checks out, it clears the lockout_ key for that username, commits, and calls ProceedPostValidation. It then calls DismissDialog(8). A managed dialog that is only dismissed stays cached, so the next ShowDialog(8) probably reuses the instance built for the earlier profile, with its username and typed PIN. Switching to RemoveDialog(8) drops the cached dialog, so the next prompt is built fresh. The manage screen has the same DismissDialog call and needs the same fix, and the PIN dialog should probably be made non-cancelable.

For the new button, I look up manageProfiles and, if it exists, start ManageProfilesActivity. The null check matches the createNewProfile wiring and covers layouts without the button. Edits made on that screen only show up here if the lists are re-read when this screen comes back, so OnRestart has to call NewProfileWasAdded. Tests should confirm that after a PIN success, a lockout or a back press, the next profile gets its own clean prompt on both screens.